The guide manager's flag for tracking whether the player is dragging a pipe is misspelled as "isDarging". That makes the code harder to read and search. The name should be spelled correctly without changing how the tutorial guide behaves.

In GuideManager, a private bool named isDarging records whether the player is dragging a pipe. When GamePanel.It.DragTipsItem is active, the guide calls SetPosition on it and sets the flag. Once the tip is hidden, a set flag is cleared and, after a short delay through IEHelp.It.DelayRunAction, the guide moves to GamePanel.It.ItemCompute.Items[2, 1]. The logic is fine. Only the name is wrong: "Darging" is a typo for "Dragging", so a search for "dragging" misses this field.

I'm renaming the field to isDragging at its declaration and at every read and write in the drag-tip branch. The field is private, so I expect no other class to reference it. A quick project search should still confirm nothing reflects on the old name. The same cleanup fixes DontDestroyConponentAdd in MainMenuScene. Behaviour stays the same, so the test is that the project compiles and the drag guide still repositions the same way as before.